Inserting an MbFunction into the collection throws when that same object is already cached, even though the native insert has already happened. The managed cache and the kernel list then disagree. Inserting an already-wrapped item should succeed quietly and keep the wrapper already in the cache.

Right now Insert calls the native insert with the index and item, and if that reports success it does WrapObjs.Add keyed on the item's IntPtr. The dictionary throws on a duplicate key, and by then the kernel has already done the insert. So a caller who inserts an object that is already cached gets an exception for an operation that actually happened, and the two sides are left out of step. The doc comment even says this.

The native call has to run first, and the cache should only be touched when it succeeds. So I'm putting a ContainsKey guard beside the success check instead of reordering. I also want to keep the existing wrapper rather than overwrite it with the indexer, since other holders may refer to that instance. If the insert fails, nothing is cached, same as before. I'll update the summary to match. A test should insert the same item twice, expect no exception, and check that the cached wrapper is still the first instance.